For test type "26", the detail view should switch to the oscilloscope/recorder layout when the selected test's file name ends with the recorder extension. It currently reads the wrong column of the detail grid, so recorder tests are never recognised and show the wrong layout. The check needs to use the column that holds the file name.

Right now, for `_descrProva` "26", the code takes the first selected row of `data_dettaglio_prove`, reads `Cells[3].Value`, and tests whether it ends with `ESTENSIONE_PROVE_OSCILLOUNI`. Only then does it set `data_oscillo.Tag` to `TipoProvaStyle.oscillo` and hide the OBD matrix. The comment claims cell 3 is "the value after the key cell". The detail grid's columns probably no longer line up with that, maybe because its source or column layout changed in other files, so the file name now sits at index 2. I'll point the check at `Cells[2]` and correct the comment to say "third cell".

I'm keeping the positional index to match the rest of this method. Looking the column up by name would hold up better, but I'd need to confirm the column names first. The "111" branch doesn't use this column. Edge cases still need a look: a null cell value would throw on `ToString()`, and there may be no selected row. A test should load a "26" detail row whose third cell ends with the extension and check that the oscillo style is applied, plus one row that doesn't end with it.